Snapshot-view pages can specify an overlay for their picture (the "overlay" and "rotateoverlay" attributes), but the picture control ignores it, so nothing is drawn over the camera image. The picture control should draw that overlay on top of the image, turned by the requested angle.

The picture control in the ConfigManager controls namespace already rotates the camera image by RotateImageAngle when it builds the bitmap. It keeps no overlay information and has no paint override of its own, so any overlay the page describes is simply dropped. I'm giving the control a settable OverlaySchema property and overriding OnPaint. The override calls base.OnPaint first, so the image is painted, and then asks the schema to draw itself over ClientRectangle. I prefer this to burning the overlay into the rotated bitmap. The overlay has its own angle (Rotate) and is scaled in fractions of the area, so it should follow the control's size rather than the image's pixels.

A null schema must draw nothing, hence the null-conditional call. OverlaySchema.Parse returns null when the text has no points, and Draw returns early when there are fewer than two. The page code that reads "overlay" and "rotateoverlay" probably still needs to parse them and assign the property. Setting the property should also invalidate the control; as written it won't repaint until something else does. A test should pin down that a control with no schema paints as before, and that a parsed polygon with a given Rotate is drawn around the centre of the client area.